When a queued batch of SQL statements fails, the error is silently discarded and the queue is cleared anyway, so the user never learns that the writes were lost. A failed batch should surface its error text to the user before the queue is emptied.

Today, once tblInstr reaches 500 rows or execDiret is set, the code calls auxExecTrans with the queued instructions and ignores what it returns. Then it clears the table and accepts changes. So a batch that fails inside the transaction is rolled back and dropped with no sign to anyone. The fix I want is to keep the string auxExecTrans returns and check whether it starts with "ERRO ENCONTRADO". If it does, I pass it to Funcao.msgErroSimpl before clearing.

I don't add a retry or keep the rows. A failed batch is probably failing on a bad statement, so re-running the whole thing would just fail again. The clearing behaviour stays as it is. I should confirm that auxExecTrans really uses that prefix on every error path, since any other wording would slip through silently. A test should feed a batch with one bad statement and check two things: the error message is raised, and tblInstr ends up empty. A good batch should show no message.